Logging setup is inconsistent. The default log4net configuration for the global Debug does not target the repository it has just checked. The logs initialization manager applies its configuration asset outside Debug, so the two paths can diverge. All configuration should go through Debug and into the same repository.

Right now the default setup in Debug builds a debug appender and a console appender, then calls BasicConfigurator.Configure with the assembly from typeof(Debug).GetAssemblyExt(). The comment next to it says pRepo.Configured becomes true afterward. That only holds if the assembly overload resolves to the same repository as pRepo. Passing pRepo directly makes the code match its own comment and removes any dependence on how GetAssemblyExt resolves. Separately, LogsInitializationManager calls m_LogsConfiguration.Init() on its own when the asset is non-null. That lets the asset configure log4net behind Debug's back.

I'll have the manager call Debug.LoadConfig(m_LogsConfiguration) instead, so Debug owns every configuration path, including the default one when the asset is null. Debug.LoadConfig's signature and accessibility still need a look. The null check stays in the manager. Tests should pin down three things. Default configuration should mark the project assembly's repository as configured and print through both appenders. LoadConfig(null) should restore the defaults. A configured asset should route output through Debug's repository.